The FormMain tests repeat the same low-level boilerplate in several places. Raising a control's event through reflection takes a long GetType().GetMethod(...).Invoke(...) line each time, spelled differently for a Control and for a NotifyIcon. Running the update check means starting bgwCheckUpdate, waiting for it to finish, and then reading lblUpdate, and this three-line sequence is copied for every scenario. The clutter hides what each test is actually checking. The tests should read as intent, such as "click this" or "check for updates and expect this message", while their behaviour and assertions stay exactly the same.

Right now, ChosenFolderIsSavedWithATrailingBackslash simulates a click on SetFolder by fetching OnClick from GetType(Control) with NonPublic and Instance binding flags and invoking it. TrayDoubleClickShowsTheWindowAndClosingSavesTheSettings does the same for OnMouseDoubleClick, but it starts from GetType(NotifyIcon). Further down, the update test repeats the same block more than once: it calls RunWorkerAsync, waits with WaitUntil until IsBusy is false, and asserts on lblUpdate.Text. The class already has a small reflection helper that reads a non-public instance field. The event raising never got a helper of its own.

I will add a private Raise(control, method, e) next to that field helper. It resolves the method from control.GetType() with NonPublic Or Instance and invokes it with e. One point needs care. The existing calls look the method up on the declaring base type, and the helper will look it up on the runtime type. GetMethod still finds an inherited protected instance method, because NonPublic plus Instance covers protected members declared higher in the hierarchy. The risk is ambiguity: an overload or a shadowing declaration with the same name on a derived type would make GetMethod throw. OnClick and OnMouseDoubleClick should each resolve to one method here, so I accept that. The parameter is typed EventArgs, so MouseEventArgs passes through without trouble. The helper takes Object rather than Control because NotifyIcon is a Component, not a Control.

For the update checks I will add a CheckForUpdate function. It starts the worker, waits until it is idle, and returns the label text, so each scenario becomes one Assert.Equal on the expected message. I leave the first check in the update test as it is, with its explicit wait and assert, because only the repeated later ones need folding. I also leave the button-driven recheck after the error alone. It goes through a dialog and is a different path.

A subtle point is timing. CheckForUpdate reads lblUpdate.Text only after WaitUntil returns. That is the same order as before, so whatever WaitUntil does to let the completion handler update the label still happens before the read. The expected messages, "当前软件版本暂无可用更新→" for the older-version notice and "查询更新时出现错误,请检查您的网络设置→" once the notice file is deleted, stay exactly as they are.

Nothing outside this class needs to change for the refactor. Related tidying nearby narrows TestSite.FreePort to Private, which I should confirm nothing else calls. It also drops the icon assignment in FormAbout_Load, which is unrelated to these tests. Since this is a test-only refactor, success means every existing test passes unchanged, with no new assertions. The assertions on SavePath, txtFolder, form visibility and the update messages are what confirm the helpers behave like the code they replace.